When the app starts and a startup request returns a status the loader does not handle, the game hangs on the loading screen indefinitely. This applies to the country code lookup, the host lookup and the login request. One example is a country the server has no host for, such as "FR". The status is only logged, so nothing ever tells the loader to move on. In every case where the response is not understood, the player should instead be taken to the error scene with an HTTP error reported. They should not be left waiting with no feedback and no way forward.

LoadApp starts the asset preload and waits five seconds. It then spins in a loop until either _targetScene is no longer empty or _errorType is no longer noError. Every callback on the startup path has to end in one of those two outcomes or the loop never exits. Right now the country code and host callbacks have inner default branches that only call GameRequestsController.LogUnhandledStatusCode. Their outer switches have no default branch at all. The login callback is the same: its OK switch has an empty default, the error-side switch has no default, and the top-level switch has none either. Any status outside the listed cases sets nothing, and LoadApp waits forever. The existing comments even admit this.

The fix is to make every unlisted path report an error. I'll have them call OnError with ErrorManager.ErrorType.httpError and a short message saying which request it was. That way the loop's existing _errorType exit condition does the work. I'm not adding a timeout to the wait loop. A timeout would hide the real cause and could fire on slow but valid responses. Reporting the specific failure is more honest and already fits the loop. Both comments that describe the old "keeps waiting" behaviour need rewording to match.

For the country code and host callbacks I also set _isSendingRequest back to false before calling OnError. The other branches of these callbacks probably manage that flag the same way, so a failed request shouldn't leave it stuck. I'll keep logging the unhandled status code in these branches so diagnostics don't get lost. The new outer default branches cover response categories that neither inner switch handles. In the login callback I'm only adding OnError. Whether login also needs the flag reset is worth a look, but I'll follow what its existing branches do. One edge case would be a case that falls through without a break into the next switch level, but C# rejects that at compile time. I'm keeping a break after each inner switch, as C# requires, before the new outer default.

I should also check what OnError does beyond setting _errorType. It might show UI or pick the error scene. I need to confirm that calling it from inside a request callback, while LoadApp is still waiting, leads to the error scene rather than a conflicting transition.

A test should pin down the concrete hang case. If the backend reports a country code like "FR" with no configured host, the first scene reached should be "ErrorScene" and the reported error should be httpError. Similar cases for an unknown login status would be good follow-ups, to prove those exits as well.